The test helper that clicks through a talk returns as soon as the board's visible text contains the wanted string, even if the line is still typing. Tests then inspect or act on a half-typed line. The helper should wait until the matching line is fully typed.

Right now Play.Talk loops up to 200 times while Root/TalkSys exists. Each round it checks whether the text under Root/TalkSys/Board/TalkBoard/Text, read through Shown, contains the until string. If it does, the helper returns. If not, it clicks ClickTalk and waits half a second. Because the text types out, Shown can contain the target while ShowText is still typing. A test such as reading the talk history right after Talk("謝謝您") then sees a line that may not be finished, and the helper also returns earlier than "shows the given text" suggests.

When the text matches, I will read ShowText's private iState field through reflection and return only when it is 0, which I take to be the done state. Otherwise I wait 0.1 seconds and check again without clicking, since a click would probably skip or advance the line. Those short waits still use up loop rounds, so I will raise the cap from 200 to 400. A test should check that the whole line, "謝謝您，陳伯。", is the newest history entry.